Several local variables in the Alteza import and file-distribution code have meaningless names such as kk, pippo, cd, bares, bares9, mmm, mmmm and mmmmm. Anyone reading the progress reporting, the recursive navigation-tree build, the article lookup, the update-file naming or the CadBlock/PDF/JPG folder handling has to reverse-engineer what each one holds. Give these locals names that say what they contain, and keep the comments that mention them in step, so the code reads on its own. Nothing about what the import does, writes or reports should change.

The code uses throwaway names for values that matter. In the allacciamenti scan and in CheckCadBlockFiles, kk is the amount passed to SetThreadIncrementProgressMain on every iteration, worked out as 100 divided by the row or file count, with a zero count treated as one. In CreaStrutturaNavigazione, pippo is the list of groupings on the next LevelN column, blank keys removed, reversed and handed back to the same method recursively. Later in the file cd is the article code cut to 50 characters for the artsDB lookup, bares and bares9 are the format strings for the update file name and its path, and mmm, mmmm and mmmmm are the relative source folders for CadBlocks, PDFs and JPGs.

The fix is to rename each local to what it holds: progressStep, subLevels, codice, fileNameFormat, filePathFormat, cadSourceFolder, pdfSourceFolder and jpgSourceFolder. I keep codice in Italian because the surrounding names (percorsoFile, Articoli, livello) and the Codice column are Italian, and a lone English word beside them would read oddly. The folder names carry the file type because the three branches sit side by side, and a shared neutral name would bring back the confusion between them. Method signatures, CheckCadBlockFiles' parameters and the format strings stay the same, so no caller outside these methods is affected.

I considered going further, for example pulling the three copies of "take the first path, strip CartellaClienteSorgente plus one character, take the directory" into a helper. I am not doing that, because the JPG branch calls Path.GetDirectoryName twice and the others once. A helper would need a parameter for that difference, and it would blur a change that should be checked line by line as a pure rename.

One comment in CheckCadBlockFiles names the variable directly. It explains that the division is integer division done before the conversion to double, so three files give 33 rather than 33.33 and more than 100 files give 0. I update the name in that comment and leave the wording alone, so it still describes the code accurately. Whether that rounding should change is a separate question that still needs a look, and I am not touching the arithmetic here. The same integer-division expression in the allacciamenti loop is only renamed.

The easy mistake in a rename like this is missing a use. Every read of pdfSourceFolder later in the PDF branch, and of jpgSourceFolder after the logo row is added, must use the new name. The recursive call in CreaStrutturaNavigazione must pass subLevels. cadSourceFolder must reach CheckCadBlockFiles as the CartellaOrigine argument. The compiler catches any leftover old name, but it would not catch a swap between two variables that are both in scope. So I check that each branch still passes its own folder, and that fileNameFormat still feeds paramdata while filePathFormat feeds percorsoFile.

Behaviour should be identical, so the tests should show that nothing moved. Existing import tests should pass unchanged. Worth pinning down: the update file name for a list with LastUpdateVersion 5 is still "<id>_4_5", under "{LibPath}/Db/{LibraryFolder}/". An article code longer than 50 characters still matches on its first 50. The navigation tree built from multi-level rows still nests the same way and keeps the same sibling order. The CadBlock, PDF and JPG files still land in the same destination folders. Progress increments should also stay at the same truncated integer values.